A font chosen through the font manager's SetFont stays pushed on ImGui's font stack when the frame ends, so every frame finishes with the stack unbalanced. That breaks ImGui's end-of-frame checks and the engine's frame loop. Each frame should end with the font stack as it began. Fonts loaded from TTF files should also keep ImGui's normal defaults while pixel snapping and raster density are applied.

SetFont keeps at most one font of its own on the ImGui stack. It pops the previous one before pushing the next and tracks this with fontActive, but the last push of a frame is never popped. The frame loop, and probably the loading screen, which draws frames outside App's loop, need a point where that font comes off before ImGui ends the frame. I'll give FontManager an end-of-frame hook that pops only when fontActive is set and then clears the flag. That way a frame that never called SetFont is a no-op, and the next frame's SetFont won't try to pop a font that is no longer there. Making every caller pop for itself would spread the bookkeeping around. The callers still need checking so the hook runs before the ImGui frame ends.

For loading, a C# ImFontConfig built with new probably starts zeroed, unlike ImGui's native constructor, which leaves RasterizerMultiply and GlyphMaxAdvanceX wrong. A small loader will set FontDataOwnedByAtlas, GlyphMaxAdvanceX and RasterizerMultiply to ImGui's defaults before applying the snap and density options. Tests should cover a frame with SetFont called twice, a frame with no SetFont, and two frames in a row, each ending with the stack balanced.